Callers joining one field of a Tool_productsInfo list into a comma-separated string must pass the separator, the wrap type and the trim flag on every call, even for the usual case. A shorter call that takes just the list and field name is wanted for this common case.

Right now Tool_productsInfo offers ConnectValuesWithChar with the list, field name, a connect char, a WrapCharType and a trim flag. It also has an overload that fixes the comma and still asks for wrap type and trim. Most callers want plain comma joining with no wrapping and trimmed values. They end up typing ',' (or nothing), WrapCharType.None and true at every call site. That is noisy and easy to get slightly wrong.

I'll add a two-argument overload that forwards to the full method with ',', WrapCharType.None and true. That way the null/empty handling and joining logic stay in one place. Since it delegates, a null or empty list should still give whatever the full overload returns; it is probably null, as in the sibling entities' versions, but I'll check. The new signature cannot clash with the existing overloads because they differ in parameter count. A test should check that the result equals the full call with those arguments, including for padded values and an empty list.